The audit findings side bar inside the investigation layout only reacts to the toolbar's open/close toggle because the layout destroys and rebuilds it each time. That throws away its state on every toggle and leaves the layout coupled to the toolbar service. The side bar should show and hide itself when the toolbar toggles it, and the layout should just host it.

Today InvestigationLayout injects IInvestigationToolbarUiService and subscribes to FindingSidebarOpen in OnInitialized. On each emission it stores the flag in findingSidebarOpen and calls StateHasChanged. It then uses that flag as the key on the QuestionFindingSidebar component, so every toggle forces a fresh instance. The cause is in the side bar's view model: Visible is set with raisePropertyChanged: false, so a change to it never re-renders the side bar. The existing comment there says as much, grouping Visible with HasFindings and InvestigationName. The key workaround recreates the whole component, which discards its internal state and reinitialises it, and it is the only reason the layout needs the subscription, the injected service and IDisposable.

The better fix is at the source. Visible should raise PropertyChanged like any other bound property, so the side bar redraws itself when the toolbar flips it. The comment then covers only HasFindings and InvestigationName. Once that holds, I can drop the subscription, the field, the injection, Dispose, the IDisposable interface, the SetKey call and the now unused Comet.Services.Interface using. The layout stays in place; QuestionFindingSidebar remains at sequence 7.

I still need to confirm that whatever sets Visible from the toolbar toggle runs on a path where the raised change reaches the component's render. A test should toggle the toolbar and check two things: that the side bar shows and hides without being recreated, and that state it held before the toggle survives.